The deprecated lift controller client is hard to read and review. Its switch on incoming commands compares against bare numbers (83 and 86) instead of the instruction names the library already defines. Several locals have throwaway names, booleans are compared to true or set through a redundant ternary, and one int is cast to int. The summary on SendInstruction says "seven tries" but lists retries 0 through 5, which is six. Please make this code clearer and fix the comment, without changing how it behaves on the wire or what it reports to callers.

The lift controller's listener decodes frames and switches on packet.OrganisedData.Command. The two cases that matter, the card swipe receipt and the heartbeat, use the literals 83 and 86, with only a comment on the line above to say what they mean. The instruction builders elsewhere in this library are already moving to use values from Instruction.InstructionLookup instead of hex literals such as 0x04, 0x05 and 0x2C. So the listener is the odd one out. I want its case labels to be (byte)Instruction.InstructionLookup.CardSwipeRecord and (byte)Instruction.InstructionLookup.ControllerState. An enum value cast to byte is a constant expression, so it is a valid case label. I still need to confirm that those two members really equal 83 and 86 and that Command is a byte. If either is wrong, the switch quietly stops acking swipes or heartbeats.

The rest is readability with no change in behaviour. In the connect path, a temporary endPoint is created only to be assigned to EndPoint, so I assign directly, as the access controller connect path now does. In the response matching, index is already an int (it is tested with index > -1), so the (int) cast is noise. The checksum check writes "== ... ? true : false", which is just the comparison itself. "packet.isVerified == true" becomes a plain truth test. Both forms evaluate the same, so verification and the choice of which frames get dispatched stay as they are.

In SendInstruction, the local holding the awaited result is called ret. Naming it response reads better alongside function.Response. I also fix the XML summary. It says "Up to seven tries in all (retries 0 through 5)", and 0 through 5 is six, so the comment contradicts itself. I am correcting the count in the text only. The loop bounds are not touched, so whatever the loop actually does stays the same.

The heartbeat handler has the least clear names. eleFloors holds the eight raw bytes Data[9] to Data[16]. boolOp holds the 64 decoded flags, and the loop's BitArray is called a. I rename these to say what they hold: the floor bytes, the per-byte bit array and the floor states. The decoding stays as it is. Each byte is put in an int BitArray cut to Length = 8, copied out least significant bit first, and appended, so floor 1 is still bit 0 of Data[9]. The "== true" inside the print loop goes as well. The log lines and the FloorActiveState array passed to the event keep the same contents.

I considered pulling the bit unpacking into a shared helper, since the builders pack bools the other way. I would rather not restructure a file marked deprecated in a pass that is meant only to clarify it. Renaming and naming the constants keeps the review easy, and every hunk can be checked line by line for unchanged behaviour.

For tests, the most valuable check pins the two enum values to 83 and 86. That way the switch cannot drift from the protocol if someone edits the enum. A decode test on a heartbeat frame with known bytes should also assert that FloorActiveState has 64 entries in least-significant-bit-first order. A test feeding a frame with a bad checksum should confirm it is not dispatched. Beyond that, building the solution is enough to show the remaining changes compile to the same logic.